When a Starport finishes an order and no free cell can be found around it, the new unit still spawns at the world origin after a warning. Finished units should wait until a nearby cell frees up. A Starport that is already destroyed but still playing its explosion should also ignore further hits, so destruction is unregistered and announced only once.

Right now, PlaceItem calls BuildingRegistrator.GetRandomFreeLocation, and a Vector2.zero result means nothing was found. The code only logs "No free location for:" with the tag and then instantiates the unit at that zero position. That puts it at the world origin instead of beside the Starport. Damage has a second problem: it subtracts health with no guard. The comment says the building is unregistered and the destroy event is broadcast at once, with the GameObject removed a second later. So a hit inside that second runs the death branch again.

To fix placement, I keep the warning but stop calling Instantiate when the result is zero, and retry PlaceItem after one second in a coroutine. The sibling buildings use the same pattern, which keeps their behaviour consistent. One thing to check is whether a retry can outlive the GameObject. It probably can't, since Unity stops coroutines when the object is destroyed, but that still needs a look. For Damage, I return at the start when health is already at or below zero. Tests should cover three things: a blocked footprint produces no unit at the origin, a unit appears once a cell frees, and two lethal hits produce only one destroy broadcast.